In the enemy controllers, the third value unpacked from the target-info tuple is called itsOpponentDirection, but it is really the target's speed. That name misleads anyone reading or tuning the movement and firing logic. The name should match the value across all controllers, with no change in behaviour.

In EnemyB77Controller.MainControl I unpack a four-float tuple into itsTargetDirection, itsDistance, itsOpponentDirection and a discard. The third value goes straight into itsNavigator.MoveDirection when the target is closer than 300f, after the attack-phase switch runs. The name suggests a direction, but the value is the target's speed. That reads wrong beside itsTargetDirection and could lead someone to treat it as an angle. I'm renaming the local to itsTargetSpeed rather than adding comments or restructuring, because it is just a tuple deconstruction local. The rename touches nothing outside the method and leaves the tuple's order and contents unchanged.

The same pattern appears in the other controllers: D41, D46, D47a, D47b, D53, D88, D89, D95, F32 and F33. F32 and F33 also pass the value to itsGunner.FireDirection, so I'm renaming it everywhere at once to keep the code consistent. The parameter names in the navigator and gunner probably deserve the same check. Behaviour shouldn't change, so the only test is that the project compiles and the enemies move and fire as they did before.